In the Sudoku solver's naked-group routine, each cell's candidate string is looked up in arrFeld again every time it is needed, through the same nested arrZeile/arrSpalte index. This happens once for the length test, once for the intersection check, once when appending to the group string and once for the subset check, and then again in the marking and deleting pass. The repetition makes the loop hard to read and easy to get wrong. The routine should read each cell's candidates once per use site and behave exactly as it does now.

Inside the loop over the nine cells of a unit, the routine builds arrGruppe, treffer, gruppe and abweichend by evaluating arrFeld(arrZeile(i), arrSpalte(i)) up to four times per cell. That covers the length test, check_SchnittMenge, the concatenation into gruppe and the check_SubMenge test. The second loop, which either erases the foreign digits or colours the text box red or orange, does two more lookups of the same cell. Nothing between these lookups in the first loop changes arrFeld, so each one returns the same string. The repetition is only noise. The one place that uses `.length` in lower case also stands out against the rest.

I'll declare one local String, kandidaten, next to the other declarations, and fill it once per cell. Where the value is read matters. In the first loop I assign it right at the top of the iteration. In the second loop I assign it again inside the `If arrGruppe(i)` branch rather than reusing the last value from the first loop. The variable is shared, so after the first loop it only holds cell 8's string. Taking a fresh read also keeps the second loop correct if earlier iterations ever change arrFeld. I considered caching all nine strings in an array during the first loop instead. That would capture values before any erasures, and whether erase_Kandidat writes back into arrFeld still needs a look, so reading fresh is the faithful choice. arrTBox keeps its direct indexing because it is a different array.

The behaviour must stay identical. A test should run the routine on a grid containing a known naked pair or triple and compare the result before and after the change. In delete mode it should check which candidates are removed. In marking mode it should check that cells holding only group digits turn red and cells with extra digits turn orange. It should also cover a unit where no group qualifies, so that nothing changes there.